When a product is saved, a tax exemption code (IstisnaKodu) or special base code (OzelMatrahKodu) with fewer than three characters makes the save throw. Short codes should be stored as typed, with no exception, so the product saves normally.

Right now the save code copies the first three characters of cbIstisnaKodu.Text and cbOzelMatrahKodu.Text into urun.IstisnaKodu and urun.OzelMatrahKodu, using Substring(0, 3). It skips the copy only when the text is null or empty. The combo text can be edited by hand, so a user can type "30" or a single digit. Substring then asks for more characters than exist and throws, and the product save fails. The comment above even states that short text throws. It is documenting the bug, not a rule.

The fix is to cap the length at the shorter of 3 and the text's actual length. Short text is then kept whole, and longer entries like "301 ..." still reduce to "301". I'm not rejecting short input, because nothing in these lines validates codes, so I'll just avoid the crash. Empty text still leaves the previous code unchanged. I'll update the comment too. A test should cover one-, two-, three- and longer-character inputs, plus empty input.